The camp tests cover only the easy paths around upgrades and harvests. Nobody checks that the camp upgrade popup's Info button shows the right troop and level. Nobody checks what happens when a second upgrade is asked for while another is running and the player also lacks the gold: after speeding up the running upgrade, the player should be offered the missing gold in premium and be charged for both. The HQ upgrade, bought and then sped up from its own display, has no test. A mine harvest's analytics hit is not checked either. These flows touch real money, so I want each one held in place by a test.

Today the camp upgrade test opens the popup and checks the level label and the buy button's text, then buys. It never presses the popup's Info button. I want it to press "Info" and read the troop popup's name and level labels: "Archer" and "Level 1". Then it closes that popup with "Close" and goes on buying as before. Closing it matters. If the troop popup stayed current, the later buy press would land on the wrong popup.

The second-upgrade test is the one that counts most. It now logs in with 900 gold. The archer camp upgrade is then affordable, so the only obstacle is the gold mine upgrade already running. The player pays 1 premium to speed it up, and the test expects 4 premium left. That misses a flow that can really happen: a player who speeds up the running upgrade but is also short of gold. I drop the gold to 100 and keep the rest of the setup. After the accelerate popup's Buy, I run the engine for a second so the next popup can appear. That popup should be the missing-resources popup. It should price the gap at "2" premium and stay open until the player buys. The end state then has the mine at level 2, the camp in construction, and 2 premium both locally and on the server, from 5 − 1 − 2. I keep the test's waiting as it is. It still waits for both server conditions together, so a purchase that goes through twice shows up as a wrong premium count. I rename the test to say it covers both steps.

Next comes the HQ. No test builds an HQDisplay and upgrades through it. I create one with an UpgradeDisplay attached, log in with 900 gold and buy through the BuyHQUpgrade popup. I then wait for the storage "Freemium1" to get a next_level_at and expect 100 gold left. A second Upgrade call should reopen the popup, and this time the accelerate button finishes the upgrade. The server's storage level, the local storage evolution level and the display's m_level should all read 2. Checking the display too catches the case where the data moves but the HQ view still shows the old level. The server records the HQ as storage "Freemium1", so that is the record the test waits on.

For the harvest test I also check that the game reports the collection. I clear GoogleAnalyticsV3.Hits after placing the mine and its harvest button, but before the press. Setting up the mine might send hits of its own, and the lookup has to find exactly one "Collect" action. That hit's cm1 field should be "100", the gold gained from 500 to 600. Then the gold goes under the gold metric and not another currency's.

All of these rely on the current names: the "Info", "Close" and "Buy" children, UnitDataDisplay's m_unitName and m_levelLabel, PopupMissingResources.m_premiumPrice, and BuyHQUpgrade's m_accelerateButton. If the HQ, missing-gold or analytics behaviour is not wired up yet, probably alongside this work, these tests are what will show it. The tests in other files that change with this one leave this file untouched.